The soft-key assigner configuration code for the UF GUI still logs through shorthand trace helpers such as TraceVerbose. Those helpers come from the PRIRORA.GenericFunction namespace, and this file imports that namespace only to use them. The rest of the assigner configuration code is moving to the event-typed trace call, where the severity is passed explicitly. This file should do the same and should no longer depend on GenericFunction. The log output must not change: the same messages, with the same text, at Verbose level. That way, trace listeners and filters keep behaving as before.

This file builds the control groups and function groups for soft keys, view keys, secondary transport keys and foot switches. Each loop adds its controls or functions, writes a Verbose trace line, and then attaches the group to its parent. Every one of those trace lines goes through `trace.TraceVerbose(...)`. That helper is probably an extension method brought in by the `using PRIRORA.GenericFunction;` directive. The other assigner config classes are being switched from `Info`, `Warning` and `Error` to `TraceEvent` with an explicit `TraceEventType`. This file is the Verbose counterpart of that same cleanup.

I am replacing each `TraceVerbose(message)` call with `TraceEvent(TraceEventType.Verbose, message)` and keeping the message strings exactly as they are. There are eight call sites in all. Four are in the control-group builders: soft-key controls, ViewKey, SecondaryTransportKey and FootSwitch. The other four are in the function-group builders, for the same four key kinds. Keeping the text identical matters because anyone grepping logs for "Adding SoftKey Set" or "Adding FootSwitch SoftKey Config Controls" should see no difference.

I could keep the GenericFunction helpers and only tidy the imports. I am not doing that, because the aim is one logging style across the assigner config classes, with the severity visible at the call site. The neighbouring classes already write `System.Diagnostics.TraceEventType.X` in full. In this file I use the short `TraceEventType.Verbose` instead, so I need to make sure `System.Diagnostics` is already imported here. If it isn't, I add the using rather than qualify all eight calls. I also need to confirm which `TraceEvent` overload an event type plus a single string resolves to on this `trace` object. The plain `TraceSource` overloads take an event id as well, so the call may be binding to a project-level wrapper or extension. I want to be sure it resolves to something that actually logs at Verbose.

Once the calls are replaced, I remove the `using PRIRORA.GenericFunction;` line. Before I do, I will search the whole file for any other use of that namespace, such as another extension method or a type that is not a trace helper. If something else still relies on it, the directive has to stay. The compiler will catch a missing type, but it won't always catch an extension method that quietly binds to a different overload.

There is one edge case with the messages that embed `softKeySetName` and `userKeyNamePath`. If the `TraceEvent` overload that gets chosen treats its string as a format string, any brace in those names would break formatting or throw. I expect the names to be generated paths and set names without braces, but I will check which overload binds. If it does format, I can pass the concatenated text through a plain `"{0}"` format instead. The filtering level should also stay the same, since a source switch set to Information would have suppressed the old Verbose lines and must suppress the new ones too.

A test should attach a capturing listener to the trace source used here, with the switch at Verbose, and build the tile config groups. It should check that each "Adding ... SoftKey ..." message appears exactly once per key, with event type Verbose and unchanged text. With the switch raised to Information, none of those lines should appear. The built control and function groups should be identical to what they were before. That includes the FootSwitch groups, which still fill their sixth slot with `GroupBuilder.NoFunctionId`.